Every typed table in the project (property report, category report, the DBAdmin path/setting/selected-property tables and others) repeats the same hand-written plumbing: typed enumeration of rows, the row type, the row factory and instance creation. It is noisy and easy to get wrong when adding a table. I want that behaviour defined once and shared, with each table declaring only its columns, keys and helpers.

Right now PropDataTable here derives from DataTable and implements IEnumerable<PropRow> itself. It overrides CreateInstance, GetRowType and NewRowFromBuilder, and casts Rows for enumeration. The same five members appear almost word for word in CatDataTable, PathDataTable, SettingDataTable, SelPropDataTable and the other PropDataTable. Only the row type and the constructor call change between them. So I'll put a generic base in AlleVia.SMAP.Base, constrained to DataRow. It takes a Func<DataRowBuilder, TRow> from the subclass constructor, because a generic type can't call new TRow(builder) with an argument. The base covers GetEnumerator, GetRowType and NewRowFromBuilder.

I'm dropping the CreateInstance override too. As far as I know, DataTable's default creates an instance of the runtime type through its parameterless constructor, and each table has a public one. Clone and Copy should still return PropDataTable, but I want a test to pin this down. The test should also check that foreach yields PropRow, NewRow returns PropRow, and FindByid_prop still casts correctly. This file then no longer needs System, System.Collections.Generic or the explicit IEnumerable members.